In the angled auxiliary line command, a click can arrive before the mouse has snapped a needed point. A click in the start-point step isn't handled at all. A click that lands before a pivot or end point has been found uses a missing point. Clicks should only act once their point exists, and the start-point click should advance the command.

The command moves through numbered steps. SetStepSix sets mStep to 6 and switches picking to INTERNAL, but it leaves mEndPoint as it is. So an end point from an earlier pass can still be there when a new line is built. On click, the ADD_ENDPT branch calls PlaceAuxLine with a new EqRay from mStartPoint and mEndPoint without checking that an end point was snapped in this step. The ADD_DREHPT branch calls mP1.GetDistanceTo(mP2) before mP2 has surely been found. In the switch where ADD_PT2 leads to SetStepFour, the ADD_STARTPT case is missing, so that click falls to default and does nothing.

I'll clear mEndPoint when step six begins, since the mouse moves of that step find it again. I'll break out of ADD_DREHPT when mP2 is null, and out of ADD_ENDPT when mEndPoint is null, so an early click is just ignored. Resetting state elsewhere or adding extra guards inside PlaceAuxLine would not fit as well. I'll also add ADD_STARTPT leading to SetStepFive. Tests should cover these cases. A click in step six before any hover places nothing. A pivot click without mP2 doesn't throw. A start-point click moves the command to step five.